The attribute viewer's raster field display cannot be panned or zoomed. A raster stored in a row is shown only as a fixed picture, so users cannot drag to move around it or zoom into part of it. What is wanted: draw the raster for any chosen map area at the picture box's current size, and default to the whole dataset when no area is set. Navigation tools in the viewer can then redraw the image as the user pans and zooms.

The UI control is gaining a pan and a zoom handler. Both compute a new map envelope, store it in `_viewArea` and call `RefreshImage`. That means something has to turn an `IRasterDataset` plus an envelope into a bitmap sized to the picture box. The helper class's Raster section has nothing that renders a dataset for an arbitrary extent, so I'm adding `ToImage(rasterDataset, clientRect, viewArea)`. I'm not baking navigation logic into the control's own rendering; a static helper keeps the ArcObjects drawing code in one place.

The approach is to wrap the dataset in a `RasterLayerClass` and build a `DisplayTransformationClass` with `Bounds` and `VisibleBounds` set to the extent. The device frame is a `tagRECT` sized to the client width and height. I then draw the layer's geography phase into a `SimpleDisplayClass` on the HDC of a GDI+ `Graphics` over a new `Bitmap`. `ReleaseHdc` goes in a finally so a drawing failure doesn't leave the Graphics locked. When `viewArea` is null the dataset's `IGeoDataset.Extent` is used, which matches `CurrentViewArea` in the control. I pass `hdc.ToInt32()`, which probably assumes a 32-bit process; that needs a look.

For edge cases, a null dataset throws `ArgumentNullException`, and a zero or negative client width or height throws `ArgumentException` before a `Bitmap` is constructed. If the envelope's aspect ratio differs from the client rectangle's, the display transformation will probably letterbox or stretch it; that should be checked against how the control expects pan offsets to map. Tests should pin that a null view area yields the full extent image at exactly the client size, and that both argument checks throw.